Several settings and UI source files carry using directives that no longer resolve or are not used. Some name types as if they were namespaces, and others point at namespaces that have moved or gone away. These files should compile cleanly and keep only the imports they actually need, so the code stays buildable and easy to read.

This file currently imports JetBrains.Application.Settings.Metadata, JetBrains.Application.Settings.Implementation.Query and JetBrains.Util.Logging along with the other settings namespaces. As far as I can tell, nothing in the file draws on those three. They are probably leftovers that either fail to resolve or just add noise. The sensible fix is to drop them and leave the remaining imports and both aliases, SettingsKeyInstance and SettingsEntryInstance, untouched. Before deleting each one I still need to confirm that no extension method or attribute in the file quietly depends on it, because an unused-looking import can still supply an extension method.

The same cleanup is happening across related files. Where a type was being imported like a namespace, such as UserFriendlySettingsLayer or ProductConfigurationsEx, those become `using static`. Some files need `JetBrains.UI.Settings` added. The [View] attribute usages become [ViewAttribute]. There is no behaviour to test here. The check that matters is that the project builds without unresolved-namespace errors or new warnings.